The services window has several identifiers that are misspelled or mean nothing. The identifier filter text box is named with the French "identifiant". The unsaved-changes check is spelled "abord" instead of "abort". The clipboard-staging helper has a lowercase "p" in "password". The "?" About menu item and its click handler still carry the designer default "toolStripMenuItem1", and the main form has the same handler name. These names make the code harder to read and search. They should be renamed to clear English names without any change to behaviour, layout or the text the user sees.

This is a cleanup with no change in behaviour. In the services control, `_identifiantFilter_TB` is one of the three filter text boxes. It is wired to `_filter_TB_TextChanged` and read by both the service filter and the account filter, and `_clear_B_Click` clears it. `_abordIfInfoChanged` holds the guard against discarding unsaved edits. It is called from the logout path, from both list-selection handlers with a `source` argument, and from `_userForm_FormClosing`, and a comment in the timeout logic refers to it by name. `_setpasswordToWrite` stages a password and is used by the copy button and by the hotkey paste path. `_toolStripMenuItem1_Click` opens the About dialog. None of these names says what the thing is, or each is spelled wrong, so reading and searching the code is harder than it needs to be.

I will rename them to `_identifierFilter_TB`, `_abortIfInfoChanged`, `_setPasswordToWrite` and `_aboutToolStripMenuItem_Click`. The menu item field `toolStripMenuItem1` becomes `aboutToolStripMenuItem`, which follows the pattern its siblings already use, such as `saveToolStripMenuItem` and `logoutToolStripMenuItem`. I could have added a wrapper under the new name and left the old one in place. That would only keep the bad names around, and all of these are private members of partial classes, so a direct rename is the cleanest option. Leaving the misspelling only in comments would also be wrong, and the timeout comment that names the guard has to be updated too.

The designer files are the main ripple. In the services control's designer, the text box field, its `Name` string, the `groupBox5.Controls.Add` call and the designer comment all change. The menu item's construction, its `AddRange` entry, its properties, its `Name` string and its `Click` wiring change as well. The main form's designer has its own `toolStripMenuItem1` with the same handler name, so it gets the same treatment, and `MainControl` renames its handler to match. The label text "Identifiant :" is visible to the user, so I leave it alone. The menu text "?" stays the same, and so do sizes, alignment and colours.

The `Name` string properties matter because tests find controls by name through reflection or by lookup. The services test calls `_set("_identifiantFilter_TB", ...)`, and that string has to become `_identifierFilter_TB`. Otherwise the test fails at runtime, not at compile time. I should search the rest of the project for the old names as strings, including any resource files or other tests. The designer `.resx` files probably don't key on these names, but that still needs a look.

While I'm renaming, the password edit row has the same kind of mismatch. `_remove_B.Click` is wired to `_remove_P_Click`, so the handler becomes `_remove_B_Click`, which matches its siblings `_moveUp_B_Click` and `_moveDown_B_Click`. Its body, which refuses to remove the last row, stays the same.

For verification, the build catches most missed references, because these are field and method identifiers. Reflection-based lookups are the gap a build does not cover. The existing filter test should keep checking the same results under the new name. Typing "home" into the identifier filter should narrow the accounts list to the home account, and clearing it together with the service filter should bring back the text-filter results. It would also help to run a check that the About menu item still opens the dialog on both forms, and that the save-prompt guard still cancels the close and the selection change when the user chooses Cancel.